When the trace is cleared, `traceLength` is reset to -1, not 0. A freshly added first point then leaves it at 0, so its value does not match the number of points in the trace. This is confusing and invites off-by-one mistakes. The tutorial and the main game should both treat `traceLength` as the plain point count, with no trace meaning 0.

At startup, and whenever the trace is reset, both TutorialScript and the base game script set `traceLength` to -1. The reset comment in TutorialScript says the first added point raises it to 0 before it grows to 1, so -1 is an "empty" sentinel layered over the count. That means `traceLength` never equals the number of vertices we hold in `tracePositions` or pass to the renderer. I'd rather make it the real count, so 0 means no trace, than document the offset further.

I'll set it to 0 in the initialisation and reset paths of both scripts. I'll also rewrite the two reset comments so they describe the count, not the sentinel. The code that appends points, calls `SetVertexCount` and indexes `SetPosition` from `traceLength` still needs a look. If any of it compensates for the old -1, for example by checking for -1 or adding one, it has to be adjusted, or every trace will end up one point off.

A test should check three things. After start and after releasing the touch, `traceLength` is 0 and the renderer has no vertices. After the first point is added, `traceLength` is 1. After several points, `traceLength` matches `tracePositions.Count`.